The 5SU power socket filter still refers to the old product-data identifiers. It logs under the PowerSocket product group, compares against ResidualCurrentTypeRcbo.Ac, and builds its fallback criteria with PmdName.IcnInKa, DeviceConsumptionIn, CurrentInA and TemperatureInsidePanel. The shared enums have moved to a renamed vocabulary, and the other 3RV and 5SU filters are being moved onto it as well. This filter has to follow so that it builds and keeps matching device data with the same comparisons and limits. Its log should be tagged with the same 5SU product group that the sibling power socket filter uses.

Today the filter creates its DeviceFilterLog with PmdProductGroup.PowerSocket. It only filters for tripping class B or C with residual current type Ac or Universal. In its else branch it adds four mandatory criteria. The first is an int breaking-capacity check, GreaterOrEqual MinIcnForIcn, on IcnInKa. The second is a double Equal check against FaultCurrentForPowerSockets on DeviceConsumptionIn. The third is a SmallerOrEqual check against MaxCurrentPowerSocket5TE on CurrentInA. The fourth is an int GreaterOrEqual check on TemperatureInsidePanel, taken from inputArgs. The shared PmdName, PmdProductGroup and ResidualCurrentTypeRcbo vocabularies are being renamed across the project, and the related 3RV and 5SU filters are moving too, so these old names go away.

I map each old name to its new one by meaning. IcnInKa becomes ShortCircuitBreakingCapacityIcnEn60898, since it is the Icn per EN 60898. DeviceConsumptionIn becomes TripFaultCurrent, because it is compared to the fault current constant. CurrentInA becomes RatedCurrent. The panel temperature check becomes AmbientTemperatureMax: a device whose maximum ambient temperature is at least the panel temperature qualifies, which is what GreaterOrEqual already expresses. The enum value Ac becomes AC. For the log group I pick Pmd5SU rather than a generic PowerSocket group. The sibling power socket filter is moving to Pmd5SU too, and the failure reasons it logs name "5SU", so both power socket paths would report under one product group. The comparison conditions, constants, optional: false flags and the B/C and AC/Universal gating all stay as they are, so only identifiers change.

I still need to look at IecBase5SUFilter and the 5SU device data. The else branch replaces filterLog with the base filter's log, so the base class probably needs the same group and name treatment. I should also confirm that the new PmdName members are backed by data of the same type, int or double, as the Add calls expect. A test should pin down that the filter still returns the same MLFBs as before for a B-curve, AC-type request. It should also check that an unsupported residual type or tripping class yields nothing, and that the returned log reports the Pmd5SU group.